In pantalla5 of reto 1, after a wrong answer in group "1" or "2" the player dismisses the incorrect-feedback popup, but the "terminar" button never appears, even when every item has been attempted. The player can get stuck. Once all items are done, closing that feedback should reveal "terminar" so the challenge can be finished.

Right now the btnAceptar handler for the reto 1 incorrect feedback hides the named child under pantalla5/1/incorrecto/retro, which the preceding loop has already hidden. The btnAceptar16 branch does the same for pantalla5/2: it loops, hides the "incorrecto" panel, then hides the retro child for elem.name. Neither branch checks progress. So if the last answer is wrong, nothing makes "terminar" visible after the popup closes. The correct-answer path probably handles this, but that still needs a look.

cont2 appears to count the items handled, and 4 looks like the total. The smallest fix is to activate the "terminar" child under the matching group ("1" or "2") in each dismissal branch when cont2 equals 4, rather than building a shared completion routine. A test should confirm that a wrong final answer followed by accept shows "terminar", and that it stays hidden when cont2 is below 4.